The public method that queues achievements is misspelled as "UnlockAchiviement". Anyone calling it has to reproduce the typo, and it reads badly next to the other naming cleanups going on. It should be spelled correctly, with no change in behaviour.

The public method UnlockAchiviement queues an achievement for the current profile. It does so only when the profile's achivs dictionary lacks the key and unlockedAchivs does not already hold it, so repeated calls add nothing. The end-of-game win handling calls it for "Startpath", for "Gentleleader" when plrs[0].statDeaths is zero, and for "Truemage" when the unit list is empty. The only problem is the misspelled name. I am renaming it to UnlockAchievement and changing these call sites together. I am not adding a forwarding alias, because that would keep the typo alive. The purchase code is getting a similar tidy-up in the same pass, with add_crystals becoming skipCharge and listHerbo becoming listHeroes.

Because the method is public, other callers elsewhere in the project, such as event handlers or scripts, probably still use the old name. I need to search the whole solution, because any missed caller will stop compiling. The guard logic, the achievement strings and the parameter name achiv all stay the same. A test only needs to confirm that calling the renamed method twice with one name queues it once, and that a name the profile already has is never queued.